Several config descriptions in the mod's settings no longer say what the settings actually do. The crafting carts text lists only workbenches, forges and cauldrons. The draw bar and the hoe keys do not say which option they depend on. The Gravejarl damage text does not give how the axe and bow scale. Great tree "nodes off" seems to take only ids. Several Hraevengr, hunting and legendary-cache texts leave out stage scaling and the real reach. Server admins tune settings from these texts, so each one should describe the behaviour as it really is.

Each of these settings is bound through the helpers Bind, Range, Choice or Config.Bind, and each carries a description string. That string is all a server admin or player reads in the config file or a config manager. The features behind them do more than the descriptions say. Nothing here changes defaults, ranges or keys. Only the human-readable text is wrong or incomplete. So the fix is to rewrite the description strings and leave the keys, sections and bounds exactly as they are. Renaming any key would orphan existing config values.

The gaps fall into a few kinds. Some descriptions leave out a dependency. "Weapon readout draw bar" needs Weapon readout. The hoe size key and the hoe shape key need "Scroll to size the hoe and cultivator". I follow the house style of a "Needs X." sentence and name the other setting by its exact key text so it can be found.

Other descriptions understate the scope. Crafting carts also take black forges, stonecutters and artisan tables. Great tree nodes off also accepts a cluster, page or region name. Hunting yield applies to every stackable drop, hides as well as meat, but not to trophies. Hunting tracks mark only the nearest one to three prey, not everything nearby.

The rest are about numbers. The Gravejarl damage value is the base for his sword, or for his draugr weapon when Gravejarl weapons are off. The grave axe hits 1.35 times as hard and the bow 0.55 times. The Hraevengr aura reach applies at his first stage. It grows by a quarter at each later stage and grows further on a larger Hraevengr. Rimefall starts only from his second stage and targets up to six players within 35 metres. The oathsworn wave adds two in his third stage and is scaled for the players nearby, and the limit adds three there. The hallfall rest drops to 0.6 of its value once he rages near the end. The legendary cache circle value is a radius seen from afar. Close by it shrinks to 0.4 of that. Before I commit these figures to the text, I still need to check each one against the code that reads the setting, so the text cannot drift again in the other direction.

I could have put the multipliers into shared constants and formatted them into the strings. That would keep code and text in step. But the descriptions are plain literals, at most joined to a shared note, all through this file, and the code that uses these values may hold its own literals. Threading constants through would touch gameplay code for a documentation fix. Plain prose in the existing voice is the smaller and safer change.

The sibling binding files need the same pass. Legendary finisher growth, protection marks, rune socket counts, mount stamina drain, coins weighing nothing, fists sparing things, and the cooks' barrel rule all have the same kind of drift. In some of these the "Needs" clause has to be dropped, because the setting works whether its parent feature is on or not.

There is little to unit-test in prose. What a test could pin down is that every key name and default stays the same, so existing configs still load. A test could also check that each "Needs …" reference names a key that really exists. If the gameplay constants are reachable, a test could compare them with the figures the text now states.